The feature-edit control is hard to read because its local names don't say what they hold. The details view is wired to a mode-changing handler called `_FeatureView_ModeChanging`, though every other handler on `_FeatureCard` is named after the card. Drop-down lists, check boxes and labels are all held in variables called `tb`, as if they were text boxes, and the companion label for a check box is just `check`. I want these names to match what they refer to so the code is easier to follow. Behaviour must stay exactly the same, and it is part of a wider cleanup of unclear names.

Right now `OnInit` attaches `ModeChanging`, `ItemUpdating` and `DataBound` to `_FeatureCard`. The last two handlers are named `_FeatureCard_*`, but the mode handler is named `_FeatureView_ModeChanging`. That makes it look like a handler for some other control, maybe one that was renamed. In the update path, each branch casts `cntrl` to its concrete type and copies its value into `fpCollection.PropertiesCollection[...]` and the data row `dr`. The drop-down and check-box branches both call their cast variable `tb`. The binding path does the same for `Label` and `CheckBox`. It also looks up the companion label `"lbl_" + item.Key` into a variable called `check`, which sits right next to a check box and is easy to confuse with it.

The fix is plain renaming. The handler becomes `_FeatureCard_ModeChanging` to match its siblings. I use `ddl` for the drop-down, `chk` for check boxes, `lbl` for the label, and `checkLabel` for the companion label. I'm not merging the per-type branches into one generic path. That would be tidier, but check boxes store a bool while text boxes and drop-downs store strings, so merging would change behaviour and mix a refactor into a cleanup. Short names are consistent enough, and `tb` probably stays right for the actual text-box branch.

I need to keep every expression exactly as it is apart from the name. That includes the null guard before `HttpUtility.HtmlEncode`. It also includes the `item.Value.Value != null && bool.Parse(...)` short-circuit, which leaves the box unchecked on null and still throws on text other than "True" or "False", ignoring case. The optional-label null check and the Hebrew "(כן)"/"(לא)" text must stay the same too. The renames sit in separate `if`/`else if` blocks, so each variable is scoped to its own block. Using the same name `chk` in both the update and bind paths therefore can't clash. `checkLabel` must not shadow anything in the enclosing loop, so I should check that.

The handler is private and wired in code, so renaming it should only affect the `OnInit` subscription. I still need to search the markup for any `OnModeChanging="_FeatureView_ModeChanging"` attribute, because that would break the page at compile or runtime. The related cleanups elsewhere rename locals and switch `propType` comparisons to `MgPropertyType` values. They don't touch this control's public surface.

Tests should confirm behaviour is unchanged. Switching the card into edit mode should still reach the mode handler. Updating should write drop-down selected values as strings and check-box states as bools into both the properties collection and the row. Binding should HTML-encode label text, leave a check box unchecked for a null value, and fill the companion label only when it exists.